Several local variables in the parser have names that say nothing about what they hold. There is `sys` for a parameter's type, `temp` for the saved tail-expression flag, `go` for a saved path state, and `s1` for both the join arrow token and the cardinality text. Anyone reading the SQL tail, ORDER BY, join-arrow or cardinality handling has to trace each one to work out its meaning. Please give these locals names that describe their contents. This is a readability cleanup only. Parsing behaviour, generated SQL and error handling must stay exactly as they are.

The parser in the VisTool namespace uses short, meaningless locals in several places. In the loop over `parInfo`, `sys` holds `parInfo[i].ParameterType` and is compared against `typeof(object[])` and `typeof(Expression[])` to detect a params-style parameter. In the two `@` injection branches and in `queryTailExpr`, `temp` captures `pi.inTailExpr` before a nested parse and puts it back afterwards. In the ORDER BY path, `go` saves `pi.state` around an optional ASC/DESC suffix. In the join handling, `s1` holds `firstDot.val`, the arrow such as "-<", "=<", ">-" or ">=". That arrow may be flipped to its mirror when the relation's `Cardinality` does not match, and is then written back. In the cardinality reader, a different `s1` collects tokens until a comma or end of line and is switched on.

None of this is a bug. The problem is that the names hide intent. `temp` and `go` look like throwaway scratch values, but they are really save-and-restore slots for parser state, and that is the important thing to see when reading reentrant descent code. Both uses of `s1` hold different kinds of text, so the same name suggests a link that does not exist.

I am choosing names that state the role. `sys` becomes `paramType`. Each `temp` becomes `inTail`, since it is a snapshot of `pi.inTailExpr`. `go` becomes `psTemp`, marking it as a saved `PathState`. The join `s1` becomes `arrow`, and the cardinality `s1` becomes `cardinalityText`, which fits the nearby comment about joining tokens without spaces. I am considering pulling the save-and-restore pattern into a helper or a disposable scope. I am deciding against it because the restore points sit in the middle of methods, before `if (pi.inTailExpr)` checks, and moving them would risk changing behaviour in a task that is meant to be purely cosmetic. Renaming in place keeps the control flow identical.

The things to watch are scoping and collisions. Each rename is local to one method or block, so I need to confirm that nothing else named `inTail`, `arrow`, `paramType`, `psTemp` or `cardinalityText` is already in scope in those methods. A clash could shadow a field or fail to compile. I also have to rename every use: the restore assignments after `Primary(out t)`, the restore after `queryTailExpr(ref t)` in ORDER BY, each case inside the arrow switch plus the final `firstDot.val = arrow`, and the `+=` accumulation in the cardinality loop. Missing one would either fail to compile or, worse, bind to some outer variable if one exists with the old name. These locals are private to their methods, so nothing outside this file should need to change, though a quick search for other files touching these spots is cheap.

Semantically, every comparison, switch label and assignment stays the same. The arrow swap conditions are still `c != CardinalityType.onemany` and `c != CardinalityType.manyone`. The `jType` and `allreadyLeftJoin` settings are unchanged. The cardinality comparison stays case-sensitive, so "1:M" is still rejected.

Tests should confirm there is no change in behaviour. They should cover a nested `@` injection inside a tail expression, checking that `inTailExpr` is restored and the SQL is concatenated as before. They should cover ORDER BY with and without ASC/DESC, including a following comma list, to show the path state is restored. They should cover each of the four join arrows against both cardinalities, checking the rewritten `firstDot.val` and the join type. They should cover the cardinality text with spaces ("1 : m") and with wrong case. Existing parser tests, if any, should pass unchanged.